The helpers that hex-encode credentials are named ByteArrayToHexString and HexStringToByteArray, but they take and return plain strings. The names mislead anyone reading the code that writes servers.xml, cameras.xml and config.xml. They should be renamed to say what they do, with no change to the stored format.

Util.ByteArrayToHexString and Util.HexStringToByteArray wrap CameraAddr's methods of the same names. Those methods turn a string's chars into hex and read the hex back into a string. No byte array is involved anywhere, so the names are wrong. I am renaming the pair in both classes to StringToHexString and HexStringToString. I keep the bodies as they are, including the null-to-empty handling in the Util wrappers and the Substring(1) in the decoder, so the files already on disk still round-trip. A second set of names or forwarding stubs would only keep the confusion going.

Every call site has to move together. That covers the climate server save and load, the camera save and load, and the emailPassword code in the config writer and loader. The config writer's comment names the decoder, so it changes too. In this test, the servers.xml assertion builds its expected Username from the encoder, so it must use StringToHexString. The assertion should still show that the saved hex matches the encoder's output for "admin".